Delayed sprite state changes should run only on real (GUI) time. Offering a game-time option makes behaviour depend on game time, which is probably not wanted for UI sprites. Callers should get one clear, consistent timing model for these transitions.

Right now TimeSlices has two values, RealTime and GameTime. LerpToState branches on the slice it is given. For RealTime it schedules the state change with Tweener.LerpCallGUI and passes the curve. For anything else it uses Tweener.LerpCall, which takes no curve, so in that path the curve argument is silently ignored. I want these delayed state changes to run only on GUI time, so I'm dropping the GameTime member. LerpToState will then always call LerpCallGUI with the curve, and the doc comment will say it runs on GUI time only.

I'm keeping the slice parameter and the enum itself, so the method signature stays the same and existing RealTime callers keep compiling. The config parameter is still unused, as it is today. Anything that passes TimeSlices.GameTime will now fail to build, so I need to search the project for those uses and switch them to RealTime. A test should confirm that the state reaches the target after the given time when game time is paused or scaled.